In the EditMultiSenban dialog, changing the count-up base (the ClmCountUpType column) after the grid has been sorted saves the new base to the wrong wire number. The value lands on whichever underlying row has the same position, not the row the user edited. The base I choose should stay with the row I edited, however the grid is ordered.

When ClmCountUpType changes, the handler writes the cell value into `_dataTable.Rows[rowIndex]`, which is the table row at the same index as the grid row. That only holds while the grid shows rows in table order. Once `gridEdit` is sorted, or probably filtered, grid row 0 can be bound to a different table row, so the edit reaches the wrong number. The fix is to go through the grid row's `DataBoundItem`. It should be a `DataRowView` because the grid is bound to the DataTable's view, and its `Row` is the row actually shown. I prefer this over mapping indices by hand because the binding already tracks sort and filter state.

The test makes two wires numbered "1" and "2". It sets the first row to "8進数", sorts ClmNumber descending, then sets the new first row to "Alphabet". After that the rows must read "Alphabet" and then "8進数". With the old indexing, the second edit would overwrite the first row's base in the table.